PagingList hands back null for Rows before anything is loaded and after Clear, so callers must null-check before reading it. Columns starts null too. It should always expose empty collections instead. Clear must still force the next Load to query the database again.

Today Rows and Columns start out null, and Clear sets Rows back to null. Other code relies on that null as a marker. Load skips the query only when Rows is non-null and the key matches query. The sort method checks Rows == null before calling Array.IndexOf on Columns. Any caller that reads Rows or Columns on a fresh or cleared list probably has to check for null first. I want both properties to start as empty collections, and I want Clear to give an empty list rather than null.

Once Rows is never null it can no longer stand for "nothing loaded", so the cache test needs its own signal. I'll have Clear reset query to null. Load can then compare only the key, and a cleared list reloads even for the same SQL and arguments. The sort method can drop its null guard. Columns is empty on a fresh list, so IndexOf gives -1 and the early return still applies. A test should pin three things. A new list gives empty Rows and Columns, and a cleared list gives empty Rows. Sorting it does not throw. Loading the same query after Clear queries the database again instead of returning the cached rows.